The test suite hand-rolls the same "poll every 100 ms, give up after about 10 s" loop in several places: waiting for logged XML files, for a relay error to appear, and for a captured message. Each copy is written slightly differently. Some swallow a timeout and others assert on it. The wait should be written once, behave the same everywhere, and be easy to read in each test.

Today each test carries its own loop over Thread.Sleep(100) with a counter up to 100. In this file, the attachments test spins until the hour folder holds a file matching "*_bG9nZ2Vy.xml" and then loads it whether or not the wait succeeded. The cut-short test keeps a mutable `ended` flag, checks `_relay.Errors` under a lock inside the loop, and then asserts on the flag. The log test elsewhere and the fake server's `WaitFor` repeat the pattern. I want one small static test helper that takes a `Func<bool>`, polls it every 100 ms for up to 100 tries, checks once more at the end, and returns whether the condition came true. Returning a bool rather than throwing lets callers decide what a timeout means. The error test wraps the call in Assert.True. The file test lets `Single()` fail on its own. `WaitFor` throws its TimeoutException with the search text.

The lock on `_relay.Errors` and on `_messages` has to stay inside the lambda so every poll still reads under the lock. For `WaitFor`, the matching message is captured into a local from inside the predicate. Once the helper is shared, the `System.Threading` using is no longer needed in the test files that only slept. The timing and file patterns in each test stay the same, so the existing tests should pass unchanged and show that the refactor is correct.